Starting New Game Plus from a slot resets every collectible counter in memory except HerptilesC, which keeps its old value until the next load. The herptile count should start at zero right away, like the other counters, so the in-memory state matches the new save.

In StartNewGamePlus, the saved data gets all the collectible counters zeroed, HerptilesC included. The in-memory chain assignment clears LOPointsC through FeathersC but leaves out HerptilesC. A comment notes this, saying the value persists until the next load. So anything that reads gc.HerptilesC between starting NG+ and loading still sees the old count. The fix is to add HerptilesC to the in-memory chain and drop the comment. I don't want to force a reload after NG+ to hide the gap.

For the test, I'll extend the existing NG+ save test. It sets HerptilesC to 4 before saving. Right after StartNewGamePlus(1, 2), and before Load(2), it asserts that HerptilesC equals 0, since that window is where the stale value showed. The existing assertions after the load stay as they are.